The article and product search endpoints misbehave. When someone filters by article type or by user, the filter lands on the wrong field, because the two values get swapped on the way to the service. The Excel import of article details also under-reports: rows rejected during validation do not appear in the final error list, skip count or total count whenever some rows do import. Related-product lists also include the product itself, even though a self-excluded list is built. All three should be fixed so searches, import summaries and related products are correct.

Search and ProductSearch take their parameters in the order articleName, categoryId, labelId, supplierId, articleTypeId, userId. They currently pass userId before articleTypeId to ArticleListSearch and ProductListSearch. The service signatures probably expect articleTypeId fifth, so the two filters get crossed. I will pass them in the controller's own order rather than reorder the service parameters, because other callers of the service may rely on its current order. That still needs a look. A test that searches by article type alone, and then by user alone, should return only the matching articles or products.

In the import, importResponse and RejectRecord already hold the rows that failed validation. When lst is non-empty, though, result is overwritten by ImportArticleDetail(lst) and those earlier rejections are lost. After the call I will append importResponse to result.ErrorList and add RejectRecord to both SkipRecords and TotalRecords, so the summary covers every row in the sheet. ErrorList may come back null, so I use a null-conditional AddRange. The catch is that if it is null, the rejected rows' messages are dropped while the counts still rise. I should check whether the service always initialises the list. The else branch for an empty lst is a separate path and I leave it as it is. A test should import a sheet mixing valid and invalid rows and assert that the error list and skip and total counts include the invalid ones.

In three places the related-product code filters AllProductByCategory into a, excluding entries whose RelatedproductID equals articleDetailMapp._id. It checks a's count but then adds the unfiltered AllProductByCategory, so a product lists itself as related. Adding a instead fixes all three. A test should confirm that a product's related list never contains its own id.